The generated managed wrappers for the DGN classes, such as OdDgAttributeLinkage, call Helpers.GetRXObject with named arguments for the ownership flags. The names differ from file to file: SwigOwnCPtr here, and own/release, addMemoryOwn/addUnreferenceOnDelete or ownPermitted/addRef in others. These can't all match the helper's real parameter names, so the binding assembly does not build cleanly. Every wrapper should compile against the helper as it is declared, and every call should keep exactly the ownership behaviour it has today. Casts and created objects stay owning, and class descriptors and director arguments stay non-owning.

Each wrapper in this class gets a native pointer from a TG_Db_GlobalsPINVOKE entry point and hands it to Helpers.GetRXObject<T> with two booleans. In cast and createObject the second argument is true, and in desc, isA and queryX it is false. In all five of those methods the third is written as SwigOwnCPtr:true. The director callbacks SwigDirectorMethodqueryX and SwigDirectorMethodcopyFrom wrap a pointer that native code passed in, using false and SwigOwnCPtr:false. After each call in those five methods the wrapper checks SWIGPendingException.Pending and rethrows.

The trouble is the named argument. C# binds a named argument to a parameter with that exact name. The files that change alongside this one use several different names for what is clearly the same third parameter of the same helper. At most one of those spellings can match the real declaration, and every other one is a compile error. I would rather not pin down which name the helper really uses. Writing the argument by position makes each call bind only to parameter order, which is what the generator meant all along.

I could rename the helper's parameter to SwigOwnCPtr, but that only fixes the files that happen to use that spelling and breaks all the others. Adding overloads or aliases would hide the inconsistency instead of removing it. Positional arguments work the same way in every file, are the usual style of generated binding code, and need no change to the helper at all.

The main risk is mixing up the order. Once the name is gone, the compiler no longer catches a value that lands in the wrong slot. So every call keeps its current values in its current positions: true,true for cast and createObject, false,true for desc, isA and queryX, and false,false for the two director methods. The isA and queryX calls are long expressions that choose between the SwigExplicit entry point and the virtual one depending on SwigDerivedClassHasMethod. I need to check that their closing parentheses still end before the two flags, so the booleans remain arguments of GetRXObject and not of the PINVOKE call. The existing comments about ownership on cast and on the director queryX still describe the behaviour and stay as they are.

The same treatment is needed in the other wrapper files that use their own argument names, such as the relationship-class-instance, far-element-id node and coordinate-system wrappers. There are probably more in this assembly, so I want a repository-wide search for GetRXObject calls that still carry a named argument. If these files come out of a SWIG typemap, that template probably needs the same fix, or the next regeneration will bring the named forms back. That still needs checking.

The first test is that the binding project compiles with no named-argument errors. Beyond that, tests should confirm ownership is unchanged. A wrapper returned by cast or createObject should release its reference when disposed. Wrappers from desc and isA should leave the shared class descriptor alone. A managed override reached through the director queryX path must not take ownership of the protocol class pointer that native code passed in.